When a file inside a project's related-files ("doc") folder is checked in to a collaboration project, the "doc" folder itself is meant to be left out of the server folder chain. The check-in code looks that folder up under the wrong project category, so the lookup probably misses and "doc" gets created on the server as an ordinary folder. The migration code resolves the same folder under yet another category. Every place that needs the related-files folder should resolve it the same, correct way, so that server folder structures match what users expect.

When a file is added to the server, the check-in code builds the chain of folders from the project folder down to the file's own folder with GetParentFolders. It then drops the related-files folder from that chain, so the "doc" folder is never uploaded as a folder. The folder is resolved with PathVariablesUtilities.GetProjectDirectories(CategoryConfig.CategoryType.Consolidated)?["doc"]. The comment right above it talks about the related-files folder, yet the category passed is Consolidated. The migration code in the same namespace asks a third way, with CategoryType.ProjectMisc, both for its warning and when it computes docDir.

That mismatch looks like the cause. If the Consolidated lookup gives back a different path or nothing, the removal matches nothing or the string.IsNullOrEmpty guard skips it, without any sign. "doc" then stays in parentFolders and is created as a DocFolder, under the project root folder on Vault projects or with a null parent otherwise. The user sees an extra folder level on the server and gets no warning at all. I want every caller to ask the related-files category, CategoryType.RelatedFiles, so check-in and migration agree on which directory "doc" is.

I could strip any folder whose name is "doc", or build the path from the project folder by hand. Both are worse. The comment says only the exact "doc" folder is stripped, compared case-insensitively, and a name match would also catch unrelated folders that happen to be called doc. Hard-coding the path would ignore however the project configures its directories. So I keep the existing comparison with StringComparison.OrdinalIgnoreCase and the null-safe access, and change only the category.

There is also some name tidying in this file. I bring CategoryConfig in through an explicit alias, CategoryConfig = FenroNor.PlantProjectConfig.Configs.CategoryConfig. The name is probably ambiguous with something else in scope, and the alias makes the Configs type the one that counts. The imports of PnP.Utilities, the PlantUtility alias and FenroNor.PlantToolsCommon.Properties look unused, so I drop them. With PnP.Utilities gone, the plain name Utils should resolve to the one in FenroNor.AcPlant, so the AcPlant.Utils calls can become Utils. That covers GetProjectCollaborationType, IsCollaborationProject and IsVaultProject. I still need to build to confirm that no other Utils in scope makes this ambiguous. The sibling file gets the same alias and the same change of category in both of its lookups. I should also check the rest of the project for other lookups of "doc" that still pass Consolidated or ProjectMisc.

The rest of the check-in logic stays as it is: the Vault branch that starts from the project's root folder, and the direct CheckIn for a file that has no Folder on a non-Vault project. If the related-files directory is not configured, the lookup returns null and nothing is stripped, which is the same fallback as before. In the migration code the missing-directory case is still only logged as a warning. That message talks about the Misc part, so I should reread it and make sure it still describes the lookup that is now done.

For tests, I would check in a file under the related-files folder of a non-Vault collaboration project. The test should assert that no server folder is created for "doc" itself, while folders below it are still created in order. I want the same case on a Vault project to pin down the root-folder parent. Another test should put a folder called doc somewhere else in the tree and show that it is not stripped. One more should give the path with different letter case and show that it still matches. Finally, a project without a related-files directory should check in without an exception, and the migration warning should fire only when that directory is really missing.